The code that handles sprites uses misleading variable names. In Inverse.InvertFromGameObject, a collection of SpriteRenderer components is called "sprites", and each item is called "sprite", so the code reads as "sprite.sprite". Elsewhere the awkward name "renderer_" is used. These names should say what the objects actually are, so that the sprite-swapping code is easier to read and maintain. Behaviour must not change.

InvertFromGameObject collects every SpriteRenderer under the target, including inactive children. For each one it swaps in a sprite from spriteTable in three cases: the exact name is a key, the name minus its last character is a key, or the name is "Egg10". Because the loop variable is called sprite, the first assignment reads sprite.sprite = (Sprite) spriteTable[sprite.name], which blurs the renderer and the Sprite asset it holds. I'm renaming the collection to spriteRenderers and the loop variable to spriteRenderer, which matches the component type. In the burn script, renderer_ becomes spriteRenderer for the same reason. I'm choosing a name based on the type rather than something shorter like sr, so the name stays readable next to the .sprite and .color properties.

This is a pure rename, so the logic stays exactly as it is. That includes the Substring(0, Length-1) trim, which the comment says needs a name of at least one character, and the fixed "Egg10" case. I'm leaving those alone and not slipping in fixes. The other renamed files probably need the same check that every reference was updated, and the compiler will catch any I miss. A test should confirm that the exact-name, trimmed-name and Egg10 swaps still assign the same sprites as before. It should also confirm that inactive children are still processed.